Bunnies should only seek attention while the player is in the main bunny room, and they should pause when the game is paused or the photo mode is open. This check still compares against the old farm location value. Other code now names that location Bunnies. The check needs to match that name so the attention cycle behaves the same as the rest of the game.

Today the seeking loop waits a random 30/excitement to 120/excitement seconds. Then, on each pass, it checks three things: GameManager.IsPaused, LocationsManager.CurrentLocation against LocationType.Farm, and the photo controller's IsActive. If any of these blocks seeking, it waits until all three are clear and adds another 5–10 s delay. The location comparison uses LocationType.Farm. Elsewhere, the instructor and location-icon code is moving to a single Location enum whose home room is Location.Bunnies, replacing Backyard and Base. This file should compare against that same value in both the guard and the WaitUntil lambda, or it will stop building or drift out of step with the others.

I'll change only the location value and keep the pause, photo-mode and delay logic as it is. The guard still checks GameManager.IsInitialized before touching the UI controller, but the lambda does not. That is unchanged here. A test should show that seeking is suspended away from Location.Bunnies and resumes after returning.